In the Linq data layer's `Changed` handler, a local variable is called `property`, but it holds an index into the table's properties and schema fields, not a property. The name invites misreading next to `index`. The variable should be renamed so readers can tell the two positions apart.

Right now `Changed` looks up the position of the property named in `args.PropertyName` within `fTable.Properties` and stores it in `property`. It uses that value twice as a position: once to pick the schema field whose name goes to `GetFieldIndexInValueArray`, and once to fetch the value through `fTable.Properties[property]`. Right beside it sits `index`, the slot in the delta's value array. Two integers, one with a name that sounds like a PropertyInfo, is easy to misread. Renaming it to `propertyIndex` makes it clear that both are positions, and in different arrays.

This is a rename only, so nothing about behaviour changes. The negative check that guards the lookup, the `index >= 0` guard and the script-provider call all stay as they are. The same cleanup is probably going through the related Linq files, such as the `fRow` field that really holds a table. No new test is needed beyond checking that the existing ones still pass.